Removing a child from a database row node, and likewise from a cell or condition display node, currently takes the row's own data out of the database unit. The child's data stays behind, so the saved unit no longer matches the tree. The child's data should be removed instead, and the row's data kept.

At present, RemoveChildNode on the row node first drops the child from Children. It then casts node.Parent.DataType to DatabaseUnitType and removes this.Obj from its Items. Because node.Parent is the row itself, the cast only works when the row's own DataType is a DatabaseUnitType. Otherwise it throws. Even when the cast works, it is the row's data that leaves the list, not the child's. A row holds no item list of its own, so the list to edit is the one on this.Parent's DatabaseUnitType, and the object to take out is node.DataType.

I am fixing the row together with the cell and condition display nodes, because they share the same mistake. The cast still throws if the row's parent is not a unit, and I say so in the doc comment. A test should build a unit holding both the owner's and the child's data for each of the three node types. It should remove the child, then check that Children is empty and that Items contains only the owner's data.